Service addresses are hard-coded as literal strings across pages, view models and data services. This makes it impossible to point the app at a different backend, such as a test environment, without editing every file. Every endpoint should resolve through one shared place.

Right now DirectorioCentrosAyudaPage sets URL_ENTIDADES and URL_LOCALIDADES to fixed literal strings. The same pattern appears in the other violence-survey pages, the home and magazine view models, the coverage view model, the PDF report link, and the base URLs of the catalog, NSS and survey data services. Switching environments means touching each of these by hand. I want one hook that every address goes through, so the host can be decided in one place. I'll do that with a helper in the shared constants class that takes the current literal and returns the address to actually use.

I'm keeping each literal at its call site and wrapping it, rather than gathering all the paths into one table. That keeps the edit mechanical and lets the path fragments stay where they are read. Fields declared const, such as the carousel and magazine URLs, have to become static readonly, because a method call is not a compile-time constant. Trailing slashes and query prefixes like "idMunicipio=" or "?" must come through unchanged, since callers append IDs and the NSS straight onto the result. The helper probably needs a test that pins down this pass-through: with no override configured, the output should equal the input exactly.